Getting the Il2CppSystem.Type for a raw native class pointer currently means either calling a helper that lives on JsonJobs or repeating the internal_from_handle/il2cpp_class_get_type chain by hand, as HostBodies and SystemJobs both do. Tests and other job classes have to reach into JsonJobs for something that has nothing to do with JSON. I want one shared way to turn a class pointer into its type object, sitting next to the generic TypeOf<T>() that everyone already uses. Every existing call site should use it, and the behaviour must stay exactly as it is.

Today JsonJobs has a public TypeOfClass(IntPtr klass) that wraps Il2CppSystem.Type.internal_from_handle(IL2CPP.il2cpp_class_get_type(klass)). HostBodies already defines TypeOf<T>() using that same chain on Class<T>(). Its MakeGenericType body repeats the chain inline for the closed class, and SystemJobs.ComponentModelType writes it out a third time. The JSON tests call JsonJobs.TypeOfClass while they call the bare TypeOf<T>() for everything else. So one operation has three spellings and a home in the wrong class.

The fix I'm going with is to put a non-generic overload, TypeOf(IntPtr klass), in HostBodies next to TypeOf<T>(), and make TypeOf<T>() forward to it as TypeOf(Class<T>()). I considered moving TypeOfClass into HostBodies under its current name. An overload of TypeOf reads better at the call sites, though: TypeOf<int>() and TypeOf(someClass) sit side by side in the same argument lists, for example in NewProperty's Initialize call. Keeping the call shape the same makes it plain they do the same thing. The generic and non-generic forms can't clash, because one takes a type argument and no value argument, and the other takes an IntPtr.

In JsonJobs I delete TypeOfClass and replace each use with TypeOf. Those uses are the GetConcreteType and GetDictionaryConcreteType bodies, NewProperty, the factory demo's DayOfWeek, Memory<byte> and ReadOnlyMemory<int> types, and the GetConcreteType and CreateIEnumerableInstance/CreateIDictionaryInstance lines. JsonJobs already calls TypeOf<T>() unqualified, so it probably already has whatever using brings in HostBodies' members. The new overload should resolve there without further imports, but a build will confirm that. The private TypeClass helper just above goes the other way, from type to class, and stays untouched. HostBodies' MakeGenericType body and SystemJobs.ComponentModelType switch to the new overload as well, and so do the JsonTests references to JsonJobs.TypeOfClass. Since TypeOfClass was public, I still need to search the rest of the project for other callers before removing it.

On edge cases: the behaviour doesn't change. The new overload does the same thing TypeOfClass did, with no null check added. A zero class pointer goes straight into il2cpp_class_get_type, as before. I won't add a guard in this refactor, because that would quietly change the behaviour of the demo and test paths that rely on native exceptions coming through. TypeOf<T>() now costs one extra call layer, which doesn't matter.

The one risk is overload resolution at call sites that pass something other than an IntPtr. Every caller passes a class pointer from IL2CPP.GetIl2CppClass, Closed, Class<T>(), RuntimeClass, ConcreteClass or a local IntPtr such as derivedList or runtimeClass, so the IntPtr overload is what they get.

For tests, the existing JsonTests assertions already pin this down once they use TypeOf. JsonConverterEnum has to accept DayOfWeek and produce JsonConverterEnum`1[System.DayOfWeek]. MemoryConverterFactory has to produce MemoryConverter`1[System.Byte]. GetConcreteType of ISet<int> has to give HashSet`1[System.Int32]. Those cover both the class-to-type direction and the round trip back through ClassOf. A small check that TypeOf<int>() and TypeOf(Class<int>()) return the same Type pointer would also be worth adding, and the MakeGenericType path should be run to confirm it still yields the closed type.